In the match-box tutorial video, the extra Strawberry coin that drops into the machine does not appear in the right place. It should sit in the same hierarchy as the board's candies, so it positions and scales like them and the drop animation looks right.

In both spots where VideoMatchBoxCoin spawns the extra "Strawberry" from Resources, the code calls SetParent with the coin's own transform. Parenting an object to itself is invalid, so the coin probably stays at the scene root and never joins the board. The localScale of Vector3.one and any local positioning that follows then apply in the wrong space, and the coin can show up off-board or at the wrong size. That spoils the 0.2 drop, which the comment says happens over 0.1 s.

The fix is to parent each coin under the same parent as the candy it copies. That is help.blockList[0][0]._Candy.parent in the first routine and help.blockList[4][4]._Candy.parent in the second. This uses the hierarchy the board already has and avoids searching for a container by name. I still need to confirm that _Candy is a Transform here, or that .parent resolves properly on its type. I also need to confirm that those cells are filled when each routine runs. To check the fix, play both sequences and confirm each coin appears at its candy's position and scale and drops into the machine.